In time-limit mode the stage's waves play again once they run out. Each time a wave repeats, its drop boxes drop again, so the player gets the stage's reward draw many times over. Each box should drop only once per run, however often its wave comes round.

When EnemyBase initialises from a wave entry, it copies _info.drop and _info.dropItemId onto the enemy. It never touches the shared info record. Time-limit mode replays those same wave records, so any enemy that carries a box spawns with drop set again on every pass. That fills droplist past what droplistStr allows. The simplest fix is to clear _info.drop to 0 right after the enemy copies it. Later spawns from the same entry then carry nothing, and the enemy that got the box still keeps it. I could track dropped boxes in the manager instead, but that needs new state and a lookup, while the entry itself already marks what is owed. I still need to check that wave info gets rebuilt for each stage and is not reused across runs, because otherwise the boxes would never come back.

For the test, the time-limit battle should tap NextWave inside the kill loop so the waves actually cycle, and it should still end at gameTime 50. It should then assert that droplist.Count falls between 1 and droplistStr.Length: at least one box drops, and none drops twice.